The HTML helpers in Valdera.Kernel.Web mishandle three cases. Text after the last tag is processed wrongly when no further tag exists. `&ecirc;` decodes to "è" instead of "ê". URLs vanish from the output when no patch delegate is supplied. All three corrupt rewritten or decoded HTML and should produce faithful output.

In the tag scan, when no further tag is found (tagPos == -1), tagBegin and tagEnd are set to HTML.Length, but tagPos is reset to pos. That probably makes the trailing-text slice zero length or makes the loop stall at the same position. The trailing text should run to the end of the string, so tagPos should become HTML.Length, matching tagBegin. In the entity table, `&ecirc;` maps to "è", which is a plain typo. The correct character is "ê".

In the URL-rewriting branch, the url is appended only through patchUrlDelegate when that delegate is not null. When it is null and no earlier branch applies, nothing is written to dstBuf, so the attribute value is silently dropped. The simplest fix keeps the delegate path unchanged and adds an else branch that appends the url as it is.

Tests should cover three things: a string ending in plain text after its last tag, decoding `&ecirc;`, and rewriting HTML with a null delegate so that URLs survive unchanged.